The seat and vehicle scripts hold their camera component in a field with the vague name `scrpt`. In classes that also hold other script references, such as `remShutScrpt`, it is unclear which script it means. The field should have a name that says it is the WowCamera script, kept the same across every seat and shuttle script. Behaviour must not change.

DB_SeatOnMyOwnShuttle caches the camera's WowCamera_003 component in a private field called `scrpt`. It fills the field in its setup code from `camera_01.GetComponent<WowCamera_003>()`. Later it writes `maxDistance` through it twice: `maxCamDistance` when the player sits down and `maxCamDistanceOff` when the player leaves, each time guarded by `camera_01 != null`. The name says nothing about what the field holds. DB_SeatOnMyOwnRobot, MoveVehicleMonoPlay and DB_TakeAShuttle follow the same pattern, the last two with WowCamera_232. DB_TakeAShuttle also has `remShutScrpt` next to it, which makes the bare `scrpt` stand out.

I am renaming the field to `wowCamScrpt`, which fits the existing `remShutScrpt` style, and doing it in all four classes at once so they stay consistent. The field is private, not serialized, and assigned in code, so no Unity inspector data depends on the name. The declaration, the assignment and both `maxDistance` writes all have to change. Any other reference left behind will fail to compile, so the compiler finds anything I miss. No new test is needed. A check should confirm that the camera still zooms out to `maxCamDistance` on sitting and returns to `maxCamDistanceOff` on leaving.